When a later page of lookup boards fails to load or comes back empty, the list view switches to its "no data" state, even though earlier pages of boards are still loaded and visible. That state should only appear when the first page yields nothing. Also, an empty page should record that nothing was loaded, so the paging logic knows the end has been reached.

Right now the load routine sets DisplayNoData to true whenever the response fails or when response.Value.Count is zero, whatever pageToLoad is. On page 2 or later that is wrong, because the collection already holds boards from earlier pages. The empty branch also leaves _lastLoadedCount at the previous page's count. Whatever reads that count probably decides from it whether more pages exist, so a stale nonzero value could keep triggering loads after the end. The comment even says the count stays unchanged on an empty page.

My fix ties DisplayNoData to pageToLoad == 1 in both the failure and empty branches. In the empty branch I also set _lastLoadedCount to 0, and I change the comment so it only mentions failure, where the count still stays as it was. I prefer this to tracking whether the collection is non-empty, because the page number is already right there. Tests should check three cases. A failure or empty result on page 1 shows no data. The same result on a later page does not. An empty later page sets _lastLoadedCount to 0.